When I click a square with no bombs around it, its eight neighbours open, but every one of them shows the plain blank "clicked" face, even when that neighbour touches one or more bombs. So the board hides numbers a player needs: a square next to a bomb looks exactly like an empty one, and the only way to see its count is to have clicked it directly. Squares opened this way should show the same face for their own bomb count that a direct click would show, on every board size.

Right now each tile's click handler checks whether the clicked tile has zero surrounding bombs. If so, it walks through the neighbours one guarded block at a time. For each neighbour that is not yet clicked, it sets that button's Content to FindResource("clickedTile"), marks the tile clicked with setIsClicked(true), and adds one to numSuccesfullClicks. The neighbour's own listener is never run, so the opening stops after one ring. Along edges and corners, only the neighbours that are on the board are listed, which is why a left-edge handler touches just five tiles.

The bug comes from that hard-coded resource. A neighbour of a zero tile is never a bomb itself, but it can border bombs further out. Giving it the blank face throws that count away. The neighbour is also marked clicked, and its guard skips it from then on, so I doubt a later click on it would ever paint the right face. The player is left with a blank square that really should carry a number.

I do not want to turn the one-ring opening into a full flood fill by calling each neighbour's handler. That would change the counting, the scope of the reveal, and the comments that describe the one-ring behaviour, all in a fix that is only about which picture appears. It is simpler to keep every guard, every setIsClicked call, and every increment as they are, and swap only the content expression. A small shared helper, NeighbourContent(row, column), can work out the bomb count around the given position and return the matching face resource. A count of zero still returns the blank clickedTile face. Every guarded block then calls it with its own coordinates.

The same pattern is copied into many handler files. Some use FindResource and some use this.FindResource; some add with "+ 1", some with "+=", some with "++". The board sizes differ too: one comment talks about an 8-column board, and elsewhere there are columns up to 10. So the helper has to take the row and column and check bounds against the real array size, not against a fixed 8×8. Every file that opens neighbours needs the same swap, and the comments that say neighbours get the blank face need rewording so they stay true. I still need to confirm where the face resources for each count are defined and what they are called, so the helper can look them up.

Edge cases. A neighbour that itself has zero bombs around it gets the blank face but still does not cascade, which matches the one-ring design I am keeping. A neighbour that was already clicked keeps whatever content it has, because the guard skips it, so nothing is painted twice and nothing is counted twice. Neighbours on the board's border need the helper to ignore positions off the board when counting, or it will index outside tileArray.

For tests, I would set up a fixed board where a zero tile borders a tile with a known non-zero count, click the zero tile, and check that the neighbour shows the face for that count, not the blank one. A zero-count neighbour in the same ring should still be blank. numSuccesfullClicks should rise by exactly the number of neighbours that were unclicked before. A neighbour that was already clicked should keep its content. One test should use a corner or edge tile on each board size, so the helper's bounds handling is covered.